The btp_IsAssignable entry point for MapiCalendarAttendees lets a marshaling failure escape to the native caller. The other entry points report errors and return a failure code. This one should do the same, so a bad handle cannot take down the host.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the result is a MapiCalendarAttendees. It has no try block, and its doc comment says so openly. Any exception from the marshaler crosses the boundary back to the native side unhandled. I'll wrap the body in the same shape the other entry points probably use. A PyInterruptContextException returns -1 without being reported, presumably because the interrupt is already pending on the caller's side. Any other Exception goes to ExchangeHost.ReportException and also returns -1. I'm keeping 1 and 0 for the normal results so existing callers still read them the same way. The summary comment also has to change to say that failures are reported and return -1.

The same gap exists in the sibling wrappers: MapiRecipient, MapiItemType, MapiTaskPriority, the recurrence types and the rest. I'll give them the same treatment so the convention stays uniform. For tests, I want to check three cases. A valid MapiCalendarAttendees handle should give 1. A valid handle to some other type should give 0. A handle that makes ToNotNullInstance throw should give -1 and leave a reported exception for the caller to pick up.